Two bugs in the thin brush controller. If the pointer is pressed and released within a single frame while a stroke is starting, the stroke is never committed and the camera stays locked. Separately, the smoothed map comes out wrong because the smoothing pass gets the wrong input. Quick taps should commit and unlock like any other stroke, and smoothing should produce correct results.

In the early-return branch that starts a stroke, the controller calls RenderPainted and starts shiftStroke, then returns straight away. The normal end-of-stroke handling probably lives further down the update, past that return. So when the press and the release land in the same frame, nothing commits the paint or calls LockCamera(false), and the tool is left mid-stroke. Rather than restructure the early return, I'll add a check in that branch. When PointerInput.WasReleasedThisFrame() is true, PointerInput.IsPressed() is false, and strokePainting is set, I call CommitPaint and unlock the camera. The strokePainting guard keeps it from committing when no paint has started. Requiring !IsPressed() avoids a false commit on multi-touch or a re-press. I still need to confirm that the later release path cannot also run in that frame and commit twice.

The smoothing blit currently uses distMap both as its source and as the bound _DistTex. The comment makes clear the pass reads the distance through _DistTex, so _MainTex should be the original snapshot. I'll change the source to snapshot and keep binding _DistTex first. A test should cover two cases: a tap in one frame leaves the camera unlocked with one committed stroke, and the smoothed output differs from simply re-smoothing the distance map.